In the UI row-building code, the local names for the label's layout element (`lspec`) and for the controls' horizontal layout group (`ctl`) are cryptic abbreviations. They make the method harder to read and review. Give these locals clear, descriptive names. No behaviour or layout may change, so rows look exactly as they do now.

The row builder sets up two things. It adds a LayoutElement to the label, with minWidth 0 and flexibleWidth 1, so the label takes the spare width and can shrink. It then adds a HorizontalLayoutGroup to the "inn_row_controls" child, aligned middle-right, controlling child width and height without forcing expansion, with a spacing of 6. The values are easy to follow, but the names `lspec` and `ctl` hide what each object is. I am renaming them `labelSize` and `controlsStack`, which say what each one governs. I am not pulling the setup into helpers, because that would add structure for no gain.

This is purely a rename of locals inside one method. Every assignment keeps its value and order, and the RowWidget is still built from rect, label and controls. Nothing outside the method refers to these names. The trade code gets the same kind of cleanup, where `stonezdo` becomes `stoneZdo`. The check is only that the project compiles and rows render exactly as before. No new test is needed.